In the boss section, three things behave wrongly. An enemy that appears at a spot inside the boss area, such as (0, 0, 590), stays alive instead of being removed almost at once. The boss's health pickups linger until the hero is 20 units past them, but they should go once the hero is 1 unit past. The billboard only roughly faces the camera and should face it exactly. Each of these breaks the encounter's look or pacing.

The boss test already places an enemy at (20, 0, 570), waits, and expects every "enemy"-tagged object to be gone a little later. Enemies at a position inside the boss area, like (0, 0, 590), should be removed even faster. I'll add a second enemy there and check that it is null after 0.1 seconds. I'll split the old 2.8-second wait into 0.1 plus 2.7 so that the timing of the existing checks on `left` stays the same. The pickups probably share the despawn logic used for one-time pickups elsewhere, with a 20-unit margin behind the hero. The boss's pickups need a 1-unit margin. I still need to look at how that logic tells the two kinds apart before I pick a place to pass the margin, rather than changing it for every pickup. The test then moves `HeroT` to (10, 0, 597), waits 3.1 seconds, and asserts that no "health(Clone)" is left in the scene. It ends with `p.NoErrors()` as before.

For the billboard, a dot product above 0.999 still allows a visible tilt of about two and a half degrees. I'll require the difference between `board.forward` and the normalized direction to the camera to have a magnitude below 0.01, which pins the orientation much more tightly. The billboard's facing code probably needs to aim straight at the camera position for this check to pass.